The code that lays out the answer buttons for a question is hard to read. Both layout paths, image mode and text mode, declare temporary variables they never use and parse each button's text into an answer value that is then thrown away. The tap handler uses names like `soruuuu` and `verr`, and the label list is filled through a throwaway variable and a pointless cast. I want this code tidied so the intent is obvious, with no change to behaviour. Button highlighting, answer recording and layout must stay exactly as they are.

Right now, in both the image-mode loop and the text-mode loop, each pass over `UygulamaOlusturucu.s1k_sayisi` declares `Button tmp` and `Cevap verr = Cevap.Bos`. It then calls `Enum.TryParse(soru_cevaplar[i].Text, out verr)`, and `verr` is never read afterwards. `tmp` only aliases `soru_cevaplar[i]` so the loop can reset its `BackgroundColor` to `SecondPage.s1k_varsayilanRengi` and pass it to `Boya` when `verilen_cevap.ToString()` matches the button text. Because the highlight check compares strings directly, the parsed enum plays no part in it. A reader could easily think the parse feeds the highlight logic when it does not.

The cleanup follows from that. I drop `tmp` and index `soru_cevaplar[i]` directly for the colour reset and the `Boya` call, and I remove the unused `verr` and its `TryParse` from both loops. `Enum.TryParse` has no side effects beyond its out argument, so removing it cannot change what the user sees. The reset-then-repaint order stays put, because that order is what stops the previous question's highlight from carrying over.

In the construction loop the parse does matter. `verr` is captured by the tap handler and passed to `CevapVer` and assigned to `secili_cevap`. I keep that parse but rename the variable to `cevap`, and I rename `soruuuu` to `_soru` so it matches the name used for a question elsewhere in the file. The variable is still declared inside the loop body, so each button's closure still captures its own value. Moving the declaration outside the loop would break this, since every handler would then see the last choice. Before settling on the new names I need to confirm that neither `cevap` nor `_soru` is already a parameter, local or field in the enclosing method. Since C# 8 a lambda local may shadow an enclosing local or parameter, and it may always hide a field, so a clash could compile as a silent bug rather than show up as a compile error. If either name is taken, I pick another.

Two smaller things stay in scope. `layout_cevaplar` is used with `Children.Add(view, column, row)`, which is the `Grid` API, and `IsClippedToBounds` is a member of `Layout`. So the `((Layout)layout_cevaplar)` cast adds nothing and can go, provided the field's declared type really is a grid or another layout. The `degerlerim` local exists only to be added to `soru_degerler`, so I add a new `Label` directly. That assignment still runs once per choice, as it does now. Moving it out of the loop is tempting but would be a separate change, so I leave it alone.

Nothing else in the file should need to change, since none of the removed names escape their loop bodies. A quick search for `verr`, `tmp` and `soruuuu` after the edit should turn up nothing.

For verification, a test or manual check should pin down the behaviour this must preserve. After moving between questions, only the button whose text equals the stored `verilen_cevap` is painted and all others show the default colour, in both image and text mode. Tapping a choice must record that choice's parsed value through `CevapVer` and `secili_cevap` for the question at `soru_id`, and each button must report its own choice rather than another button's.